Several local names in the patcher say the opposite of what the values mean, and comments have to apologise for them. A flag called a "size mismatch" is true when the sizes agree. A value called "mismatch found" means every file matched. Launch success is called "admin rights granted". The copy and check routines carry each other's names. Some parameter names hide what the flags actually control. This makes the download and verification logic easy to misread and risky to edit. Names and comments should describe what each value really holds, and behaviour must stay exactly the same.

Right now the download paths compute a bool named `sizeMismatch` as `ContentLength == ContentReceived`. That is true when the byte counts agree. The checks then use `!sizeMismatch` to mean a mismatch. Each of the three download sites carries a comment explaining that the flag means the opposite of its name. `FileCheckCondition` does the same thing: `mismatchFound` is true only when neither task flag is set, and the comment says "despite its name". `LaunchOtherProgram` returns `adminRightsGranted`, but that value only records whether `CheckProcess` accepted the launched process. In the queued-file loop, the routine from `FileCheckInBackground` is called `copyRoutine`, and the one from `CopyFileInBackground` is called `downloadRoutine`. The cause is plain naming drift. The logic itself looks right, so I want to fix the names and not touch any condition.

The fix is to rename and not to invert. I could flip each flag to match its old name, computing a real mismatch and dropping the negations. That would rewrite every `if` that uses it, and the chance of flipping a branch wrongly is real. So I keep the expressions exactly as they are and call the value `sizesMatch` or `allMatch`. Then `!sizesMatch` reads as what it is, and the apologetic comments can go. The remaining comments still describe the behaviour, so they stay, trimmed.

Parameters need the same care. In the decompress worker, `data[1..3]` are the old file the delta is applied to, the gzip input, and the output. So `sourcePath`, `compressedPath` and `targetPath` fit better than `filePath`, `ppfPath` and `tempPath`. `RebuildCheckFilesInBackground` takes `compressedPath` and `fullCompare`. Its worker, though, uses the first value as the path and passes the bool straight into `CompareCompressedFile`. I will call them `rootPath` and `isDiffFile`, and I still need to confirm against that method's signature that the bool really selects the diff variant. The file-check workers pass `useExplicitfileinfoList` as the third argument of `CompareFile`. I'll name it `compareHash`, but I should check `CompareFile` to make sure that argument really controls hashing. `bypassDataFolder` only makes the loop `continue` when a file is not on disk, so `skipMissingFiles` is accurate. Its local `dataFolderPath` becomes `filePath`, which is free inside that loop. The XML doc `param` names on both coroutines have to follow, or the docs will reference parameters that no longer exist.

One call-site comment is simply wrong. It says the last argument of `FileCheckCondition` turns on "full comparison" for incremental updates. In fact `!isDownloadPatchingFiles` feeds the skip-missing-files flag, and hashing is the `true` literal before it. I'll reword that comment to say so.

Edge cases come down to not changing meaning. The `taskArgs` slot order must stay identical between each coroutine and its worker thread, because they are paired only by index. The retry block after the third download still uses `!HasError && !sizesMatch` to re-queue a file at most once, and that must keep the same truth value. The copy-routine swap must keep the failure branch and the debug log tied to the copy step, not the check step. All of these renames are local or private, so nothing outside the file should need to change. The companion files get matching cleanups such as `patchNoteCache` and boolean simplifications, and none of them alters behaviour either.

Tests should pin down behaviour, not names. A download whose received length differs from the expected length must still fail. An equal-length, error-free download must succeed. `FileCheckCondition` must yield true only when no file differs and nothing threw. With the skip flag set, a missing file must be skipped, and without it a missing file must count as a mismatch. The delta path must still delete the intermediate and compressed files only after both decompression and apply succeed.